The vehicle card UI always reads its vehicle's state (body, armor, weapons, display) from the player's garage. The holiday event has its own vehicle that does not live in the garage, so its card cannot show its real configuration. Upgrades, body changes and skins applied to it are not reflected, or the lookup comes back empty. The card, and the garage wrapper around it, should be able to show a vehicle held somewhere other than the garage. That wrapper should also react to skin changes announced by whatever holds that vehicle. Garage vehicles should keep working exactly as they do today.

Today VehicleItem gets its VehicleProfileTO in several places by calling this.profile.Garage.GetVehicleTO(this.Template), or App.Instance.Profile.Garage.GetVehicleTO(Template) in the weapon-system block. These calls sit in the weapon-system setup, SetVehicleDisplay, the armor section setup and the per-hardpoint weapon image setup. Each one assumes the template's vehicle is in the player's garage. The holiday vehicle is not, so every one of these lookups returns the wrong data, or null. SetVehicleDisplay has a null branch for that case; the other paths would feed whatever comes back into VehicleUtil.

I could pass the VehicleProfileTO straight through Init. The second Init overload already takes one. But the card re-reads the profile on every Refresh, after VehicleUpgraded events, so a snapshot would go stale. The caller that owns the holiday vehicle should hand in something it can ask again. That is an IVehicleProfileProvider with GetVehicleTo(template). Both Init overloads take it as an optional last parameter defaulting to null. Existing callers compile unchanged, and null means "use the garage". I'll put the choice in one private GetVehicleTO helper and route all four lookups through it, so no path can miss the provider.

The wrapper in the garage UI namespace builds VehicleItem instances. It also rebuilds them in HandleSkinChanged and HandleBodyAttached. So it has to store the provider and pass it on in its own two Init overloads and in both rebuild paths. Otherwise a skin or body change would silently fall back to the garage. Skin changes for the provider's vehicle won't arrive on App.Instance.Bus. The wrapper should listen for CurrentVehicleSkinChanged on the provider's UpgradeBus when there is one. BodyAttachedEvent stays on App.Instance.Bus. Whether the holiday flow ever raises body attaches there still needs a look.

Some calls still go to the garage even with a provider. IsUpgradeUnlocked is still invoked on this.profile.Garage, and on App.Instance.Profile.Garage in the weapon-system block, with the provider's profile passed in. That is probably fine if it only inspects the TO given to it, but I should check. Also, the VehicleUpgraded listener is still registered on the player profile's EventBus. Upgrades made through the provider may arrive on its UpgradeBus instead, so the card might not refresh after a holiday upgrade. That is worth checking before calling this done.

Tests should cover both sides. With no provider, every lookup should hit the garage exactly as before. With a provider whose vehicle is absent from the garage, the display, armor sections and weapon images should come from the provider's TO. After a skin change raised on the provider's UpgradeBus, the rebuilt VehicleItem should still be using the provider rather than the garage.